The PCAPNG log file writer and reader are hard to follow because block types, the byte order magic, version numbers, option codes, the end-of-options code, the interface ID and the private enterprise number are written as bare literals scattered across the block classes. Custom options also carry casts to Int32 that do nothing. Reviewers must check each number against the pcapng spec by hand. The request is to express these values by name, in one shared place, so the code reads like the spec. The bytes written to and accepted from files must stay exactly as they are now.

In the Block helpers, every custom option writer follows the same pattern. It writes the option code, then a length, then `Definitions.PrivateEnterpriseNumber`, then the custom code through `WriteInt32(streamWriter, (Int32)(customOptionCode))`, then the payload. That pattern shows up in the byte-array, double, float, Int32, UInt32, Int64, UInt64 and version writers. The `(Int32)` cast is noise. It compiles without it, so `customOptionCode` is probably already an Int32 or converts to one implicitly, and removing the cast leaves the written value unchanged. `WriteOptionEndOfOpt` writes a literal 0 as the code and a literal 0 as the length. The comment above it explains that code 0 with length 0 ends the option list. Even so, the first 0 is a protocol code and the second is a length, and nothing in the code tells them apart.

The real problem sits in the other block writers. The section header block writes 0x0A0D0D0A, 0x1A2B3C4D, version 1.0, `UInt64.MaxValue`, and option codes 3, 4 and 2. The reader compares against 0x1A2B3C4D and switches on 2988, 2989, 19372 and 19373. The statistics block writes type 5. The enhanced packet and statistics blocks write interface ID 0. The custom identifier reader compares against 50025. `Definitions` already holds `PcapngBlockType`, `PrivateEnterpriseNumber`, `CustomBinaryNonCopy` and `UserAppl`. The fix is to finish that job and give these values names there: `ByteOrderMagic`, `PcapNgMajorVersion`/`PcapNgMinorVersion`, `SectionLengthUndefined`, `ShbOs`, `ShbUsrAppl`, `ShbHardware`, the four custom option codes, `InterfaceId`, the tornetec version pair, and `EndOfOpt`.

I am keeping these in `Definitions` and not adding local constants in each block class. The reader and writer share the magic value and the custom codes, and a single source keeps them from drifting apart. I am also leaving the Int16 length arguments as they are. Those are computed from sizeof sums, which are already self-describing. The placeholder block total length 0 stays a literal too, because the inline comment already explains it.

I have to get the types right. `WriteInt16` needs an Int16 or a constant that fits. `EndOfOpt`, the SHB option codes and the version numbers therefore have to be short constants, or int constants within range. For the C# switch to compile, the case labels must be `const`, not `static readonly`. The custom block's `(int)` cast on the enterprise number can go only if that member is already an int. The block-type enum cast stays, since an enum needs it. While I'm in the writer, two more cleanups fit. I'll rename `isFirstIteration`, which is inverted from what it actually tracks, to `interfaceDescriptionWritten`. I'll also collapse the small `blockLength` accumulators in the wrapper methods into direct returns.

Edge cases are mostly about values that are easy to transpose. The byte order magic and the SHB block type look alike. Options 2, 3 and 4 have to map to hardware, OS and user application exactly as now. The reader still has to accept only the native byte order magic and reject a swapped one. It should still search only for 19373 when looking for the version entry, now spelled `CustomBinaryNonCopy`.

A test should pin the output byte for byte. Write a file with a known reference time and frames, then compare against the current output. Check the section header fields, the order of the SHB options and the custom version option. Check that each custom option begins with the enterprise number and then the custom code, and that every option list ends with four zero bytes. A round trip through the section header reader should still find the tornetec version.